The command properties of the voiceprint enrolment view model in the Login module store their values in private fields named crc through crj. These names say nothing about which command they hold, so anyone reading or debugging the setters has to match each field to its property by hand. This is easy to get wrong and makes the class tiring to maintain. The fields should have names that plainly match the property each one backs. Bindings, property-changed notifications and behaviour must stay exactly as they are. Other view models in the project are getting the same tidy-up.

Right now the class keeps eight private DelegateCommand fields: crc, crd, cre, crf, crg, crh, cri and crj. Each backs one public property: CaptureCommand, StepCommand, RecognizeCommand, FinishCommand, CaptureAgainCommand, RecognizeAgainCommand, CancelCommand and AgainCommand. Every setter follows the same pattern. It returns early if Equals reports the new value is the same as the stored one. Otherwise it stores the value and calls RaisePropertyChanged with the property name as a string literal. Nothing in the field names links them to their properties. The only way to see that crg belongs to CaptureAgainCommand is to read the getter.

The fix is a straight rename. Each field takes an underscore-prefixed form of its property name: _captureCommand, _stepCommand, _recognizeCommand, _finishCommand, _captureAgainCommand, _recognizeAgainCommand, _cancelCommand and _againCommand. This follows the convention already used elsewhere in the module. The neighbouring login view model is moving its cm* fields to _close, _loginCommand and similar names, so the two classes will read alike.

I thought about going further and switching the setters to auto-properties, or replacing the string literals with nameof, as the login view model does. Both are tempting, but auto-properties would drop the change notification that bindings may depend on when a command object is swapped. The nameof change, though harmless, mixes a second kind of edit into a pure rename. I'll keep the pattern, the literals and the equality check exactly as they are. The private fields are not visible outside the class, so bindings are keyed on the property names and cannot be affected.

The risky part is the pairing itself. Because the old names are meaningless, a slip that points, for example, StepCommand's getter at the recognize field would still compile and quietly send the wrong action. I'll check each getter, the Equals comparison and the assignment in every property against the same new field. I'll also look elsewhere in the class, including the constructor or initialisation code, for any direct use of the old field names, and rename those too. If anything assigns a field directly instead of going through the property, it keeps skipping the notification, and the rename must not change which path it takes.

There is little new to test, since nothing changes in behaviour. A useful check sets each command property to a new DelegateCommand and confirms two things. First, the getter returns that same instance. Second, exactly one PropertyChanged event fires, carrying the matching property name. Setting the same instance again should raise nothing. Running this over all eight properties would catch any crossed wiring from the rename.